Several internal types have numbered placeholder names that say nothing about their purpose. The string-building buffer is called TextBuilder2, and the observer interface for typed change notifications is called IHandler2. Readers cannot tell from the names what these types do, and the trailing digit hints at a version scheme that does not exist. I want both types to have descriptive names that match their roles, and every place that uses them updated to match. Behaviour must not change at all: formatting output, notification order and observer counting should stay exactly as they are.

TypedChangeNotifier<T0> holds a reference count of typed observers in a CountSet keyed by IHandler2<T0>. AddTypedObserver and RemoveTypedObserver work under ThreadLock, and AddTypedObserver allocates the set with a capacity of 12 on first use. A newly added observer clears Composite so it gets rebuilt. TypedCompositeObserver<T0> copies the typed observers into an array and, for each one that CompositeObserver.IsActive accepts, calls NotifyTyped with the value cast to T0. The notifier also implements IHandler2<T0> itself. DoubleFormatter.FormatDouble writes into a TextBuilder2. None of this logic is wrong. The problem is only that the names do not describe what the types do.

The interface exists to receive typed change notifications, which is what NotifyTyped does, so I will name it ITypedChangeHandler. TextBuilder2 is a growable char buffer with Append overloads and ToString, so CharArrayBuilder fits it. I am renaming the types themselves instead of adding wrappers or aliases. A wrapper would leave the numbered names in place and create two names for the same thing, and C# aliases only apply within one file. This is a mechanical rename with no semantic change.

Because this is a pure rename, every reference has to change together or the build breaks. In this file, that means the base list of TypedChangeNotifier, the typedObserverCounts field and its construction, the parameters of AddTypedObserver and RemoveTypedObserver, the typedObserverArray field, the foreach variable type in TypedCompositeObserver, its constructor's typedObservers parameter, and the destination parameter of FormatDouble. Outside this file, there are implementers such as MeshBase, FrameProfiler, HeightmapPyramidLevel and EventForwarder. There are also the many places that create a builder with an initial capacity of 32 or 0x20, for example Md5Operation, DashPattern.ToString, ShaderReflection, ModuleVersion.Describe, WordTokenizer.Split and ConstantBuffer.ToString. The same cleanup probably renames other numbered interfaces at the same time. Job moves from IStartable2 to IJoinable, and ItemAdapterBase moves from IItemSource3 to IRowItemSource, so those declarations and their users need a sweep too.

Some edge cases need care. The CountSet is keyed by interface reference, so renaming the type does not change equality or hashing. The AddTypedObserver path, which clears Composite when SetValue returns 0, stays the same. Generic constraints like where T0 : class stay as they are. Any reflection or ApiId-based lookup that uses a type name as a string could break silently, and Job carries an ApiId attribute, so I still need to check whether anything serialises or looks up these interface names by string. XML doc cref references to the old names also need updating so that documentation warnings do not appear.

I will also check for explicit interface implementations written as IHandler2<T>.NotifyTyped, because those carry the interface name and would stop compiling. The same applies to any partial declarations that repeat the base list, since MeshBase and FrameProfiler are partial.

The tests should confirm that behaviour is unchanged. FormatDouble should give the same output for a range of values, including the singlePrecision path and different maxDigitCount values. A typed observer added twice and removed once should still receive NotifyTyped. A typed observer removed as many times as it was added should stop receiving it. Inactive observers should still be skipped. A clean build with no remaining references to the old names is the main check.